Starting the player under Mono is unreliable. When the start looks at the running processes, it can meet one that has just ended and fail, so the program quits before showing anything. The test driver hides this by quietly running a failed start a second time. The player should reach its main window every time, even while other programs start and end around it. A restart through rememarage should be shown to end on the player's window, not merely to launch rememarage.

Today `Machine.Run` runs each start up to twice. If the log begins with "program ", it kills everything and tries again, because Form4's look at the running processes can fail on a process that has just ended. That retry masks a real fault that users would also hit, so I fix the start itself and drop the retry from `Run`. With the retry gone, this test file needs a case that makes the race likely. I start a bash shell that runs eight background loops of `sleep 0.1`, which keeps short processes appearing and vanishing. Against that churn, `Run` must reach "main: Form1" ten times in a row. The loops check the shell with `kill -0`, so killing the shell in a Finally block stops them even when an assertion fails.

For the restart, the first-start test only checked that `Started()` listed rememarage.exe. That proves a restart began, but not that it finished. A restart that crashed in the same process scan would still pass. I replace that check with a wait for a "lecteur média" window on the display, using the new `WaitForWindow` helper in Machine, before killing the machine. The account tests that restart the player need the same treatment.